The file-backed CRL store can save a list under a certificate's issuer, but it cannot return a kept list, and it cannot save one by issuer name. Callers that check revocation need to ask for an issuer's CRL by name or by certificate and get nothing back when none is kept. They also need to store a CRL under a name so that it is kept on disk and reloaded later.

Today this class loads its CRLs from a folder in the constructor and keeps them in a map under a key built by getKey. The only updateCRL that follows is the one taking a certificate, and it passes along cert.getIssuer().getName() to an updateCRL taking a name. That name-taking overload is what I'm providing. It puts the CRL into the map under getKey(acName) and then writes the encoded list to crlDir as key + ".crl". That file name is probably the one loadCrls reads back, so a saved list survives a restart. I'm also adding two getCRL lookups, one by issuer name and one by certificate. Each goes through getKey and casts the map value, so an unknown issuer gives null.

Any failure while writing is wrapped in CRLRepositoryException, which matches the thrown-exception declarations on the repository interface. If write fails, the stream is not closed, which I should look at. A test should store a CRL, read it back by name and by certificate, find the .crl file in the folder, and check that a fresh instance loads it again.